Periodic collection can be enabled for several storage and networking device types, such as Dell networking switches and Compellent storage, but NAS appliances are not covered. Selecting NAS storage should schedule its own recurring collection job on the configured cron, just as the other device types do.

The method switches on the device store type. For each known type it builds that type's periodic collection job and registers it with the scheduler under a job name and trigger name made from a type prefix, JOBNAME and PERIODICCOLLECTIONTRIGGER. It then logs at HIGH that collection is enabled, giving the job's name and the cron string. There is no case for the NAS store, so the switch probably leaves a NAS selection unscheduled. I am adding a NASSTORE case that follows the same pattern. It creates a NasAppliancePeriodicCollectionJob and uses "NASAPPLIANCE" as the prefix, so its job and trigger names stay distinct from the DELLNETWORKING and COMPELLENT entries. I am not writing generic per-type logic, because every existing branch is explicit and one more case keeps it readable.

The NASSTORE constant and the job class probably need to be added or checked elsewhere. I also need to confirm that the job's GetName returns something readable for the log line. A test should check that choosing NASSTORE schedules exactly one task with the expected job and trigger names and the given cron, and that the other device types schedule the same tasks as before.